The download method in the remote layer copies the failure reason through a throwaway local string before assigning the out parameter. It adds nothing and makes the method harder to read. It should be simplified so that behaviour, including the reason text and traffic counters, stays exactly the same.

Right now `download` declares a local `result` and passes it as the out argument to `WebDavRequest.get_file`. After updating `tot_out` and `tot_in`, it copies `result` into `reason` just before returning. That extra variable does nothing. The reason is assigned once and never read or changed in between, so I can pass `reason` directly as the out argument. Because `get_file` must assign its out parameter, `reason` is still definitely assigned on every return path, and the compiler accepts it.

One subtlety: the byte counting runs after the call, including `clib.file_size(lclpath)` for partial files. None of it touches `reason`, so the early assignment is invisible to callers. This is the same kind of cleanup I'm doing elsewhere: dropping single-use temporaries around `setit`, `web_any` and the header loops. A test only needs to confirm that a failed download still returns false with the same reason text and the same counter totals.